The garage screen component is a partial class with none of its inspector-facing fields declared. As a result it cannot be wired up in the scene: the boat prefab, shop camera, item name label, the two currency purchase buttons, the ad offer, the lock/IAP/daily-reward events and the daily-reward text have nowhere to go. Declare them so the menu compiles and can be hooked up.

GarageMenu derives from ItemSelect<GaragePlayer>. Its Start sets _currentItemIndex from Account.Instance.CurrentShipIndex. Other parts of the partial class probably reference a number of members that do not exist in this part. Sibling classes such as ChangeSpinType, UpgradeItemUI, DailySpin and MissionFinishUI are getting the same treatment. UpgradeItemUI now holds a GarageMenu reference, so this menu needs its inspector surface.

I'm declaring public fields so Unity serializes them. These are BoatPrefab, ItemParent, ShopCamera and ItemName. I'm adding two WelbeVel.UI.UIButton fields, for hard and soft currency. The UnityEvent<bool> hooks are ItemUnlocked, Itemlocked, IAPOnly, IAPOnlyInvert and DailyRewards. I'm also adding AdOffer, DailyRewardText and a private static _menuLoadCount. UIButton is fully qualified so no using for WelbeVel.UI is needed. UnityEngine.Events and UnityEngine.UI are imported for UnityEvent and Text. The odd casing of Itemlocked has to stay as it is, because other code probably binds to that name.

One thing still needs a look. In some Unity versions, generic UnityEvent<bool> fields are not serialized in the inspector. The check that matters is that the project compiles and the scene references resolve.